Startup wiring of the rewarded-ad buttons skips a prefab without any message when its reference on the UI manager is missing. The boss desk ad button, or the company-name, grow-gold or box-gold reward buttons, then just do nothing at runtime, and nobody notices. A missing prefab should be a visible setup error at startup, not a button that quietly does nothing.

Right now the method wires `BossAdsUIPre` and then checks `bossUIPre`, `CompanyNameUIPre`, `GrowUIPre` and `BoxUIPre` against null one at a time. It calls `Btn` or `AdsButtonAt` only when the reference is set. These prefabs are all part of the normal UI, so a null here means the scene or manager is misconfigured. The guards hide that. The game starts fine and a reward button simply never gets its handler. The ad prefab just above is already used with no check, so the guarded block is also inconsistent with the rest of the method.

I'll drop the four `if` checks and call the helpers directly, keeping the same paths and `VideoSceneName` values. With `bossUIPre` missing, `GetComponent` throws at once. For the other three, `AdsButtonAt` gets a null prefab, and I still need to look at whether it fails clearly or somewhere less obvious. I'm not adding a logged warning instead, because a warning is just as easy to miss as the current silence. A test should check that with every prefab assigned, each of the four buttons ends up bound to the expected handler or slot name, and that leaving one of them null makes startup fail instead of carrying on.